The company and share form has several problems. Opening it for a record that no longer exists crashes the page. When editing, the company list does not select the record's company; it renames whichever option is currently selected. New records are saved without the chosen company or share amount. The duplicate check on ID number and company only runs on edits, so duplicates can be added. When that check fires, it blanks an option's text. The form should select, save and validate the company correctly, and send missing records back to AnaSayfa.aspx.

On load with an ID, the page does a SingleOrDefault on db.Veriler and reads q.AdSoyad straight away, so a missing row throws. If the row exists, it assigns q.Sirket to DropDownList1.SelectedItem.Text. That does not select anything; it overwrites the label of the current item, which is usually the first one. I'll select by finding the item by text and setting SelectedIndex from its position. FindByText returns null for an unknown company, so IndexOf gives -1. I still need to confirm that -1 is accepted as "no selection" for this list. If the row is missing, I'll redirect to AnaSayfa.aspx and return before touching q.

On save, Sirket and Hisse are only copied into ekle inside the ID != 0 branch. A new record therefore gets a name and ID number but no company or share. The edit branch also uses FirstOrDefault without a null check. I'll guard ekle with an alert and return, then set all four fields for both paths. ekle for the add path is probably created earlier in the method; I should check that before relying on it.

The duplicate lookup on TcKimlikNo plus Sirket currently lives only in the else branch, so adds skip it. I'll move it above the branch so both paths run it. The ekle.ID != control.ID check still lets an edit keep its own row, and a new record has no matching ID. The old failure path also blanks SelectedItem.Text. I'll use ClearSelection instead, matching the other forms.

Tests should check three things. Editing renders the record's company as the selected option. Saving with no ID stores the chosen company, so IdOf finds it. A duplicate add is rejected and the option labels are left intact.